When formats are pasted into a report definition grid and the copied range is larger than the current selection, undo does not fully restore the earlier formatting. Undo should bring back the formatting of every cell the paste touched, not just the cells that were selected beforehand.

In the format-paste branch, before calling `PasteFromClipboard` with `PasteOption.Formats`, the code saves formatting with `SaveCellContents` over `selectionBeforePositionChange`. That range is set elsewhere and probably matches only the old selection. The paste, though, can spread over the full size of `copySelection` and passes `selection` by ref. Any cells outside the saved range get reformatted without a snapshot, so undo cannot restore them.

My fix is to recompute `selectionBeforePositionChange` just before the save. It is a `CellRange` anchored at `selection.Left`/`Top`, with width and height each taken as the larger of the selection's and the copy's. That covers every cell the paste could touch. Taking the maximum, rather than the copy size alone, keeps the case where a larger selection gets formats tiled into it.

How the rest of this method uses `selectionBeforePositionChange` still needs a look, probably for the undo record, so that overwriting it here is correct. A test should paste a 3×3 format block into a 1×1 selection, undo, and check that all nine cells get back their original formatting.